The FACT_UpdateAssets test skips the part of the command that matters most: finding which asset instances in a drawing are out of date with the asset library. Its comment says the data-model handler can't load in tests. So it asserts that the drawing is already up to date, then adds the Press instance to the view model by hand before running the update. Now that the handler can be set up the way the add-in's start sets it, the test should let the view model find that instance itself. After the update, the drawing should count as up to date. This guards the real detection path, not just the redefinition.

Today the test builds a drawing with a "Press" block tied to the library family and a "Lathe" instance whose family id is a fresh Guid, so it is not in the library. It then asserts that `RefreshAssetsViewModel(db).IsUpToDate()` is true. That passes only because nothing is listed without a working data-model handler. Next it pushes a `RefreshAssetsFamilyViewModel` with a hand-made `AssetInstance` into `AssetFamilies` and calls `OnExecute`. The redefinition of the block gets checked, but the listing step never runs. Also, the "Press" block is created with "2", which probably matches the library. So the test names a "current" asset that is only current because detection is skipped.

The cause is `Host.FactoryDataModelHandler`. The view model asks it for the instances, and the tests have never set it. Other test classes are moving to set the handler to a new `AutoCADFactoryDataModelUtility`, the way the add-in's start does, and to put the previous one back afterwards. I'll do the same here. I'll keep it inline with a try/finally around the existing `WithLibrary` call, not share a helper across files, since this is the only test in this class that needs it. Restoring the handler in `finally` matters because `Host` is static, and a leaked handler would change what other tests see.

With the handler in place, I'll create the Press block with "1". That is probably an older version than the library's, so the instance is actually out of date. Then the view model built from the database should list exactly one family, and the Lathe stays out because its family isn't in the library. I'll check three things in one tuple comparison: the listed family's id, the single path element cast to `ObjectId` being the instance, and the instance model's `NativeObject` being that same instance. That pins down that the handler resolved the right reference and didn't merely produce some entry.

Then `OnExecute` runs against what the view model found itself. The status should be `Success` and the listed instance's `IsUpdateSuccessful` true. The block's single entity should be the `DBPoint` at (1, 2, 0) from the library's definition. Finally, a fresh `RefreshAssetsViewModel(db)` should report `IsUpToDate()`. This turns the old "already current" assertion into a check that the update actually brings the drawing to current.

The doc comment and test name need rewriting. The comment should no longer claim the handler can't load because of Matrix3D. It should say the handler is set as the add-in's start sets it. The name should describe listing an out-of-date instance, redefining its block and leaving assets not in the library alone. The message boxes in `OnExecute` and `DoUpdate` still aren't reached here, as before. I'll still need to check that `WithLibrary`'s family really carries a newer version than "1".